The payment-type list filters out several types by bare numeric ids (7, 8, 10, 4). Nobody can tell which payment methods are excluded or why. I want these exclusions to name the payment methods involved, so the intent is readable and stays consistent with how other views identify payment types.

The property builds the list from BoxOfficeManagerInstance.PaymentTypes. It keeps entries that are in the current kassa and drops ids 0, -10, 7, 8, 10 and 4. Elsewhere in the codebase, 7 is being treated as Reservering, 8 as OpRekening and 10 as Wachtlijst, all through the Betaalwijzen enum. So I'll express those the same way, cast to int because PaymentTypes.Id is compared as an integer. Id 4 maps to Machtigen. I should double-check that the enum value really is 4, otherwise the filter silently changes. The 0 and -10 sentinels don't clearly correspond to named members, so I leave them as literals rather than invent names.

Behaviour must stay identical. A test should check that the resulting list excludes exactly the same ids as before for a kassa containing all types. It should also check that the casts don't alter the comparison.